Aptitude requests misbehave when the network is flaky. Image downloads give up on connectivity errors at a different attempt count than intended. A response without a content-length header can break the image request instead of being accepted. When an item request is retried after a "requires fetch" code, the caller's connectivity-problem callback is lost. All three paths should report problems reliably.

In the image request loop, a non-positive httpStatus starts the connectivity checker, and the ConnectivityError response is sent only when attemptNumber equals 3. I want that cutoff to fire once attemptNumber is greater than 3, which changes how many attempts happen before giving up. I still need to check how attemptNumber is incremented and what bounds the loop, so that the error response is still reached and onResponse is not left uncalled. On success, the code reads responseHeaders["content-length"] directly. When a server omits that header, such as with chunked transfer, that lookup probably throws. A ContainsKey guard skips the length comparison when the header is missing. When the header is present, a truncated body still makes the loop break. A test should cover a response with no content-length header and one with a mismatched length.

In DoAptitudeItemRequest, the retry after a code in requireFetchCodes passes onResponse but not onConnectivityProblem. If the retried request then hits a connectivity failure, the original caller is never told. Forwarding the same callback fixes this. A test should retry once and then fail connectivity, and assert that the callback fires.